Every MPR52 ENG settings page (name, RF, audio, headphone, config, activation code) carries its own copy of the same processor lookup and the same event subscribe/unsubscribe code. This duplication makes the pages tedious to maintain and easy to get out of step. The pages should share that plumbing while behaving exactly as they do today.

Right now ParamName, ParamRf and ParamAudio each hold a private TIProc _proc and a Receiver property returning _proc.Receivers[ChIndex]. Each has an InitDevice that casts _device.MainProcessor and asserts it isn't null. Each also hooks DataChanged and ErrorResponse on that receiver in AttachEvents and DetachEvents. ParamHp, ActCode and ParamConfig repeat the same code, except they hook the processor itself. The only real difference between the two groups is the event source.

I'll pull all of it into an abstract base deriving from DeviceSetting. A virtual PerReceiver flag, false by default, picks receiver or processor. The three receiver pages override it to true. I prefer one flag to two separate base classes because the InitDevice and null-guard code would otherwise still be duplicated. _proc and Receiver become protected so the pages' existing code still compiles. Receiver reads ChIndex each time it is called. If ChIndex can change while events are attached, detach could hit a different receiver than attach did. That was already true before, and this refactor keeps it as is. Tests should check that each page subscribes to the same source as before, and that a null _device still skips both attach and detach.